In NiwasakiMenu, the local that holds the horizontal distance between the bottom menu buttons is named half_width_3f. The name says nothing true about the value. It is the spacing between neighbouring buttons (one fifth of the scaled screen width), not half of anything. The name should describe what the value is, so that later layout changes are easier and less error-prone. Button positions must not change.

setDefault_MenuButtonPos computes one float as Screen.width / Screen.height * 1280 * 0.2. It then places MenuButtonNiwasaki, MenuButtonZukan, MenuButtonAlbum, MenuButtonTorophy and MenuButtonMenu at -2, -1, 0, +1 and +2 times that value along the x axis. The tutorial buttons copy those positions afterwards. The comment above already explains the value as the spacing, about 455 at 1920x1080. The name half_width_3f contradicts that: the value is a fifth of the width, not a half. Anyone adjusting the layout could misread it. This is part of a wider cleanup of misleading names, such as tmp becoming speed_k in the door animation and timeScale becoming scale in ObjectScaleChange.

I'll rename the local to button_interval and change nothing else. I'm not moving the value into a field or helper. It is used only inside this method, and a rename keeps the behaviour identical. The local is method-scoped, so no other code references it. No test needs new assertions. The check is that every button and tutorial button still ends up where it did before, at the same -2 to +2 multiples of the same spacing.